Remove the redundant casts in VictoryWindow. The results of the First(...) lookups are explicitly cast to LevelData, even though First with a LevelData predicate already returns LevelData. The noise hides intent. It also fits the wider cleanup of needless casts across the codebase.

In VictoryWindow, when a finished mission is not the world's finishing level, the code looks through the current world's levels with AsEnumerable().First and a lambda typed (LevelData a). For each entry in temp it finds the level whose levelType, as an int, matches. When there is a nextWorld other than WorldTypes.None, it finds that world's Level_1. Both results are cast to LevelData. Since the predicate is typed LevelData, First already returns LevelData, so both casts do nothing. Dropping them changes no behaviour. First still throws if no level matches, and the opened flag is still set on the same object. I'm leaving the lookup logic alone so this stays a pure cleanup.

The same kind of redundant cast is coming out in Tooltip, TowerMenu, TowerMenuPanelController and SlicedTiledSprite. Some of those touch arithmetic, such as scale, where division typing matters, so they need more care than the reference-type casts here. Compiling is the main check. A test could confirm that after victory the next missions and the next world's Level_1 end up opened.